Three problems on the jobwork purchase entry form. Whenever the user switches to another window and comes back, everything already typed on screen is wiped. After the user has edited a few grid cells, the key filtering in the grid misbehaves, because each new cell edit stacks another key filter on the reused editor. Typing non-numeric text in the pieces box makes the costing calculation throw instead of treating it as zero. Entries must survive a focus change, each cell edit must apply one filter only, and bad pieces text must count as 0.

The form's activation handler applies the theme and user rights, then calls AddColumns and Clear_Controls every time the form is activated. The comment there says so: returning from any other window clears whatever is on screen. The same repeated AddColumns call probably also rebuilds or duplicates grid setup, which still needs a look. I only want the one-time setup on the first activation. A private flag, set the first time through, lets me keep both calls in the Activated handler without moving initialisation elsewhere, which could upset its order with theming and rights. The focus choice that follows stays outside the guard and still runs on every activation, so a return to the form still lands on the supplier/customer picker or the LR number, based on SaveFlag.

In the editing-control handler, WinForms reuses the same editor control, and the code adds KeyPress handlers (AllowAll, CheckKeyDigitForInvoice) with nothing removing earlier ones. They pile up, so one keypress runs several filters. I'll unsubscribe both at the top, before the column/row condition. Removing a handler that was never attached is harmless. Doing it before the check also matters. A null in column 10 throws in that condition, and with removal first the editor is at least cleared of stale filters in that case. The null throw itself is out of scope here. Both methods are static members of Weldano.AmiGridView, so a new delegate compares equal to the one added earlier, and the removal works.

In Calculate_Costing, double.Parse on txtPcs throws for non-numeric text. Switching to double.TryParse leaves the total at 0 on failure, which matches how an empty box is already treated. The costing-rate parse stays as it is in this task, so the summary comment must now say that empty or non-numeric pieces count as 0, while non-numeric costing rate text still throws to the TextChanged caller.

Tests should check these points. The first open of the form clears the controls. Switching away and back keeps typed values and does not repeat the column setup. Editing several cells in a row still leaves exactly one key filter on the editor. Pieces of "abc" with any numeric rate gives a total of 0 and no exception, while 12 pieces at 4.5 still gives 54.